A second test class needs the same kind of check as the online-account tests: start the game as a separate process on a throwaway save folder, feed it scripted input and read what it printed. That launching helper exists only as a private method inside the online-account test class, so nothing else can use it. I want it available to every test class that drives the game. That way, a check that settings persist across restarts can launch the game the same way, without a second copy of the process-handling code.

Today the online-account test class has a private static Launch method. It builds a ProcessStartInfo that runs "dotnet" on the assembly containing Runner, with standard input and output redirected and GAME_DATA_PATH set to the given folder. It writes the commands joined by newlines, closes input, reads all the output, waits for exit and returns the text. The account test calls it three times on one data folder, to check that the account, its new name and a swap hold across starts.

I'm about to write a controls test that does the same thing for options: change settings by hand in one run, then launch again and see them loaded. That test needs this helper. Copying it into a second class would leave two process launchers that could drift apart. There is already a shared static helper class for tests, TestGame, which has Run and ToMainMenu for driving the game in-process. The out-of-process launcher fits there as a public static method, and I'm keeping its body and doc comment unchanged.

In the account test class, every Launch call becomes TestGame.Launch. The class no longer needs its System.Diagnostics import, so I drop it. TestGame gains that import instead. The account test's command sequences and assertions stay exactly as they are, so its behaviour shouldn't change. The calls still pass the same data folder and arrays, and still read the same output.

The check is simply that the account test still passes through the shared helper, and that the new controls test can call TestGame.Launch twice on one temporary folder and find the saved values in the second run's output. One thing needs care: Launch uses typeof(Runner).Assembly.Location, so it depends on Runner being reachable from TestGame. It probably is, since both serve the same test project, but I'll confirm it compiles there.